At night, every redraw of the board destroys and rebuilds connected track pieces even when they have not changed, because the expected object name never matches the existing one. Unchanged connected pieces should be kept across redraws, and a test should cover this.

In the renderer, a connected piece is rebuilt only when the existing object's name differs from the expected name. That expected name is built from `ConnectedPiecePrefabName` plus `text` plus "(Clone)". At night the live object is called something like "track_StraightHorizontalNight(Clone)", so the prefab name probably already carries the night suffix. Adding `text` on top then likely doubles it, so the names never match and the piece is replaced on every redraw. I'll build the expected name from the prefab name and "(Clone)" only. The catch block should log the prefab name rather than `original12.name`.

For the test I'll open `World.At(3)`, a night world, and take the start row from `startModel.StartPoint`. I grab the horizontal night piece at x 0 on that row, then call `world.Connect(25)` to force redraws. Asserting `first != null` relies on Unity's null check, which reports a destroyed object as null. So the test pins down that the original piece is still alive and was not replaced.